In PipeSystemAnimListener's flow handler, the local that holds the chosen animation-and-audio entry is named `aCD`. That name says nothing and makes the block hard to follow. The block does several jobs: it picks the entry by flow direction, falls back to the `None` entry, searches the scene for the source object and caches it, then plays the animation and its sound. Please rename the variable so the code reads clearly at a glance. Runtime behaviour must not change at all, including entry selection, the cached source lookup, playback speed and audio.

Right now the handler sets `direction` from the event and declares an `AnimClipItemData` local called `aCD`. It fills that local from `foneAnim[direction]` when the key exists. Otherwise, if `foneAnimFuzzyLogic` is set and a `FlowDirection.None` entry exists, it uses that entry. If the entry has no `animSource` yet, the code scans every `Animation` from `FindObjectsOfType`, matches a state's clip name against `animClip.name`, stores the owning game object, and breaks out of both loops. It then sets the clip speed, plays the clip, and calls `MgAudioHelper.Play` when an `audioClip` exists, with looping taken from the clip's `wrapMode`. The only problem is readability. `aCD` is a cryptic abbreviation, and it appears about twenty times in dense expressions.

I'll rename it to `clipData`. That name describes what the variable holds without repeating the long type name, and nothing else in the file should need to change. I'm deliberately not restructuring anything. I could cache `GetComponent<Animation>()` or pull the lookup into a helper, but either would mix a behaviour-sensitive edit into what should be a pure rename. Every condition stays identical: the null checks, the break points, the clip-name comparison and the audio arguments. The name is local to this method, so no other code is affected. I still need to confirm that `clipData` doesn't shadow a field or another local in the same scope.

Since behaviour must not change, the useful check is that the project still compiles and that existing flow-animation behaviour holds. An event should play the mapped clip at the configured speed, with the direction-specific entry taking priority over the `None` entry. The `None` entry should be used only when fuzzy logic is enabled. The source lookup should run once and then be reused on later calls.